The BSON sample code round-trips a JNSimpleObjectModel through BsonWriter and BsonReader. Its serializer, though, comes from a namespace with an unclear name, AAAAAAAAAAAAAAAAAAAAev, and not from Newtonsoft.Json. A comment in the code even warns that its settings are "whatever that type sets". That makes the sample confusing to read and unreliable as guidance. The samples should use Newtonsoft.Json's own JsonSerializer. Then the BSON round trip shows standard Json.NET behaviour, consistent with the other JSON samples in the project.

Right now each of the four BSON paths, two writes and two reads, builds an AAAAAAAAAAAAAAAAAAAAev.JsonSerializer. It then calls Serialize on a BsonWriter or Deserialize<JNSimpleObjectModel> on a BsonReader. The writer and reader types already come from Newtonsoft.Json.Bson, and the file already imports Newtonsoft.Json. The odd namespace is the only thing tying these samples to a serializer of unclear origin. The inline comment admits that its configuration is whatever that type chooses. Readers expect these samples to show how Json.NET handles BSON, so using a different serializer defeats the purpose.

The fix is to drop the using for AAAAAAAAAAAAAAAAAAAAev and construct a plain JsonSerializer in all four places. With that import gone, the unqualified name resolves to Newtonsoft.Json.JsonSerializer. I could instead write the name fully qualified everywhere, but the existing using already covers it. Keeping the unqualified name avoids any ambiguity once the other import is removed. The comment about that namespace's settings no longer applies, so it goes. The comments about disposing the BsonWriter before ToArray and about BSON needing an object root stay, because they are still true.

Other samples are being moved the same way, for example JsonConvert calls and MemberAccess imports now pointing at Newtonsoft.Json. I should check that no other file still references the AAAAAAAAAAAAAAAAAAAAev serializer. A test should serialize a populated JNSimpleObjectModel to BSON, read it back, and check that the fields match. Default Json.NET settings might treat some members differently than the old type did.